When a client sends a quick burst of data over TCP, the server's data-received handlers can run concurrently and see chunks out of order. Data from a single connection needs to reach subscribers in the order it arrived, because otherwise any stream-based protocol built on top gets corrupted.

Today the TCP receive path copies the bytes into a fresh buffer and raises OnDataReceived through Task.Run, so it does not delay the next receive. The existing comment already admits the cost. Handlers for successive chunks are queued on the thread pool independently, so they may overlap and finish in any order. For a byte stream that is wrong. I could add a per-session queue or a serialized continuation chain instead, but the simplest fix that guarantees ordering is to raise the event inline on the receive thread. Then the next receive is not posted until handlers return. The trade-off is that a slow handler applies backpressure, which I think is acceptable and should be documented in the comment. The synchronous-completion recursion stays in place. Inline raising probably means deeper stacks there, which still needs a look.

The test should send many small numbered tokens back-to-back, 3000 tokens of 9 bytes each, and concatenate whatever data events the server observer receives. It should not assume one event per send, since TCP coalesces writes. It stops once the expected byte count arrives and then asserts that the joined string equals the sent sequence exactly.